Several method names in the render client are misspelled, among them DbReadsettings, isNumberic, MaYaRequest, ShowWarringCurrent, PostTaskTop and PostTaskDailed. This makes the code hard to search and easy to misread. PostTaskTop, for example, actually posts a task stop. Rename them to the correct spelling without changing any behaviour, so the names say what the methods do.

In this control, InitData calls ScenariosAnalysisBu.DbReadsettings to load the SettingM for the selected upload. Two handlers guard the text box: the paste handler cancels non-numeric text and textBox1_PreviewTextInput marks non-numeric input as handled. Both call the static helper isNumberic. The misspellings probably spread by copy-paste. The same helper name and the same DbReadsettings call appear in a view and in the task-posting code, so fixing one file alone would break the build. I am renaming everywhere at once: DbReadSettings, isNumeric, MayaRequest, MayaAnalysis, DmaxScript, PostTaskStop, PostTaskFailed, and the related constValue members.

I am keeping the method bodies exactly as they are. The pure-rename approach keeps the risk low. isNumeric must still return false for null or empty input, still reject "12a", and still accept the non-ASCII digits that Char.IsDigit allows. Because isNumeric is public static, I still need to check for callers elsewhere, including XAML event bindings, and for string or reflection uses of the old names. The compiler will not flag those. A test should confirm that the renamed isNumeric gives the same results as before on empty input, "123", "12a" and "-1".